The T12011/T12012 client source files carry many stale using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and slows reviews. Clean them up so each file imports only what it actually uses, with no change in behaviour.

This file, in the Intuit.Tax.Canada.T12011.Client namespace, imports several namespaces it probably no longer draws on: Intuit.Tax.Engine.Struct, Intuit.Tax.ProfileSupport.RuleEngine, Intuit.Tax.Canada.T1.Validation, Intuit.Tax.Engine.BatchEvents, Intuit.Tax.Common.Data, the dbTaxInformationTableAdapters namespace, Intuit.Tax.Canada.FormSet1Final.Client, ProFileTL.Backends and Intuit.Tax.Canada.T12011.Calculation. I plan to drop only directives whose types nothing in the file uses. The ones still needed stay: System, the T1 client and utility namespaces, the engine group, util and client namespaces, ProFileTL, ProfileSupport, and the Res alias. I prefer deleting over wrapping with #pragma suppressions because the goal is an honest dependency list.

The same sweep runs across the other T12011 and T12012 client files. The edge cases are extension methods and attribute types, which can be in use with no obvious reference. An unused namespace can also be the only thing keeping some type name unambiguous, so removing it can change how a name resolves. For that reason the check is a clean build with no new ambiguity errors or warnings, and the existing tests should still pass unchanged.